The main menu has no Google Play Games support. Players are never signed in, the menu achievements are never granted, and there is no way to see achievements or leaderboards or to retry a refused sign-in. The menu should offer all of this, and the sign-in should carry over into the stages.

Today the MainMenu level builds the control-mode choice, the menu panels and the login buttons. It marks the Music object with DontDestroyOnLoad and builds nothing for Play Games. I want a Play Games manager object made there and kept alive the same way as Music, so its sign-in survives a level change. The training stage will look for an existing GPGManager and make its own only when none is found. Next to it, a menu-achievements component checks the purchases, and a retry canvas, loaded as a UI resource, handles a refused sign-in. Making the canvas in the level keeps the level script as the one place that wires the menu together.

Tests should pin down several cases. A signed-in player gets WelcomeOnBoard. OnHolidays and BookWorm come only once every item and hologram is bought; if one is missing, neither is granted. Increments and percentages stay locked, and the leaderboard keeps the best score. A refused sign-in reports nothing, and the retry canvas either signs in or goes away. What a second visit to MainMenu does to the kept manager still needs a look.